The in-process check when opening a case, from a file path or from a byte array, still compares against the old generic remoting enum. Remoting options now belong to the project's own Cxs-prefixed option type. The check should use it so that in-process opening keeps working as the other options grow.

In both open paths, the one using CaseFullFilePath and the one taking caseData, the code compares _RemotingRequirements.RemotingOption with RemotingOption.NoRemoting. If it matches, it builds the adapter directly through _AdapterTraits. If not, it checks UseWcfRemoting and goes through CxsWcfCaseAdapter, and otherwise falls to later branches. The RemotingOption property is probably moving to a CxsRemotingOption type whose in-process member is named InProcess. Once that happens, the old comparison either fails to compile or compares the wrong type. So I compare against CxsRemotingOption.InProcess in both places.

I am not adding a bridging conversion between the two enums. A conversion would keep two names for one idea and would be easy to get wrong. The requirements class and any other code that reads or sets RemotingOption still need a look so every caller uses the new type. Tests should confirm that InProcess opens the case in process from both a path and a byte array, and that the WCF route is unchanged.